Callers can already start the WebClient service on demand, but they cannot tell whether Windows is set to start it automatically at boot. We need a way to ask whether the service's startup type is automatic, so a setup check can tell the user or decide whether to act.

Today the class knows the service name, the Parameters registry key and a default file size limit. It can start the service and wait up to 30 seconds for it to run. Nothing reads the startup configuration. ServiceController does not expose a start type I can rely on here, so I'll read the Start value under SYSTEM\CurrentControlSet\Services\WebClient in HKLM. It sits next to the existing PARAMETERS_KEY, which is one level deeper. I'll add that path as its own SERVICE_KEY constant.

Start equal to 2 means SERVICE_AUTO_START. Any other value, a missing value or a missing key should count as "not auto" and not throw, so I'll guard for the null key and null value. I'll use Convert.ToInt32 because the value comes back as a boxed DWORD. A test should cover value 2 giving true, values such as 3 giving false, and an absent key giving false. Any callers that act on the result probably still need a look.